The weld tension capacity comes out wrong. When TensionCapacity asks for the weld strength at "90 degrees", that 90 is read as radians, so the directional strength increase for a transverse load is wrong. Tension capacity should use the true transverse angle, and the angle's units should be documented clearly so callers stop passing degrees.

NominalCapacity(double theta) takes an angle, and its doc comments describe it in degrees: 90 is tension, 0 is shear. TensionCapacity calls NominalCapacity(90). The body probably feeds theta straight into Math.Sin, which works in radians, so 90 radians gives a meaningless directional factor instead of the full increase at a right angle. The overload that also takes electrode, filletSize and length has the same degree-based comment.

I could convert degrees to radians inside NominalCapacity. But that would quietly change the result for any caller that already passes radians, and it would clash with System.Math. So I am keeping radians as the contract. I will fix the summary and both theta param comments to say radians (pi/2 is tension, 0 is shear) and change TensionCapacity to pass Math.PI / 2. Any other callers of either NominalCapacity still need a look for degree literals such as 90 or 45. A test should check that TensionCapacity equals LoadFactor × NominalCapacity(π/2) × length × numWelds. It should also check that NominalCapacity(π/2) is larger than NominalCapacity(0) by the expected directional factor.